Throughout the codebase, locals holding fetched or converted values are named `obj`. In the employee analysis properties this name says nothing: each lazily loaded figure (last job date, guest count, guest total, order count, order total, order value, value total) reads a raw result into `obj` and converts it. A reader has to work out what the variable holds each time. I want these locals renamed so they say what they contain. This should be part of a consistent sweep across the related reader and inventory code. Nothing about what the properties return may change.

Each property in this class follows the same lazy pattern. It checks a sentinel field (`_LastJobDate == DateTime.MinValue`, or -1 for `_GuestCount`, `_Qty`, `_OrderValues` and the percentage fields). If the check holds, it calls `GetObjValue` with an `analItemType` member and stores the result in a local named `obj`. A null result then maps to `DateTime.MinValue` or 0, and anything else goes through `ToDateTime`, `ToInt` or `ToDecimal`. In the percentage properties, the same step fills the totals `_AllGuestCount`, `_AllQty` and `_allOrdersValue` before the try block works out the share.

The local only ever holds the raw scalar that the analysis query returns, so `value` is the plain name for it. I considered names specific to each property, such as `guestCountRaw` or `orderTotal`. But every block already names its target field on the next line, and one shared name keeps the seven blocks parallel, so differences between them stand out. A helper that folds the null check and the conversion together would remove more repetition. However, that changes structure rather than naming, and I want this to be a pure rename that can be checked by eye.

Behaviour must stay the same. The sentinel comparisons, the null fallbacks, the conversion calls and the fields being assigned all stay as they are; only the identifier changes. Each `value` is declared inside its own `if` block, so it cannot clash with another local. I do not need to check these properties for setters, since a setter would not put C#'s contextual `value` in scope inside a getter. The contextual name is in scope only inside a set accessor, so a local named `value` in a getter is free either way. The sentinel-based caching, including the noted re-query when a result equals the sentinel, is a separate concern and I leave it alone here.

The same sweep applies elsewhere. In the template reader, `GetInt`, `GetDecimal` and `GetString` get the same `obj` to `value` rename. In inventory code, the preferred unit measure local becomes `preferredUnit`, and the `ItemAnalysisItem` locals in the balance, import and sales readers become `item`. In those places the name reflects the type of object held rather than a raw value, which is why they don't all use `value`.

No new test is strictly required, since compiled behaviour does not change. If coverage exists or is added, it should pin down that a null result from `GetObjValue` yields 0 (or `DateTime.MinValue` for the date), that a non-null result is converted, and that the percentage properties still fill their matching totals. That would confirm the rename wired each block to the same field as before.